When FakeArSystem.main has not been set up or has been destroyed, asking FakeArManager for its tracking or session status throws a null reference. IsStarted already copes with a missing system, so the two status getters should cope too. They should return a neutral "not running" answer instead of crashing callers that poll status.

Right now GetArTrackingStatus and GetArSessionStatus in FakeArManager read FakeArSystem.main.TrackingStatus and FakeArSystem.main.SessionStatus directly. Their doc comment says so openly: they assume the system exists, unlike IsStarted. So any poll before the fake system is created, or after it goes away, dereferences null. The fix that matches the existing code is to give each getter the same null guard IsStarted relies on. I'll return ARSessionStatus.Stoped (the enum's spelling) for the session and default(ARTrackingStatus) for tracking. Throwing or logging would just move the crash to callers. OnlyGyroArManager's tracking getter has the same gap, and its comment says it is unguarded unlike its session getter, so I'm adding the same guard there.

I'll also update the doc comment so it no longer describes the old assumption. I still need to check that default(ARTrackingStatus) really means "not tracking" for that enum rather than some other state. A test should run with FakeArSystem.main null and assert that both getters return these fallbacks without throwing. It should then set up the system and confirm the getters pass its values through unchanged.